Loading a settings file in the tree settings view, and running the preset demos in the CT manager, update the model but send almost nothing to the chip. Only the first proximity settings byte goes out after the 128 header. Thresholds, timeouts, tap and swipe limits, and the per-channel multiplier and compensation values from the file never reach the device. The model is then read back from the chip, so the loaded values are overwritten by whatever the chip already held. Loading a file or a demo preset should program the chip exactly as pressing Write to Chip does.

Right now the Write to Chip handler has two paths. The off-mode path is one branch. The normal path builds a 27-byte packet of 128 followed by 26 settings in a fixed order, sends it, and calls Thread.Sleep(500) so the chip can reset. It then sends a 15-byte packet of 141 followed by a multiplier/compensation pair for each of channels 0 to 6. The two file-load handlers in the same view do something much smaller. They repack ProxSettings0, send only { 128, ProxSettings0 }, wait 250 ms and call settings.ReadTreeFromChip(). The CT manager's preset demos do the same with 0x80 and ProxSettings0 after loading a preset header and forcing RedoATI on.

That explains the bug. Every other field the file or header loaded into the model stays on the PC side. The read-back then replaces those fields with the chip's existing values, so the load appears to work but in effect does nothing beyond the first register. The comment in the load handler even says the other loaded values are not sent.

I want one definition of what programming the chip means. I'll lift the normal-write body out of the button handler into a public static method that takes the DeviceWrapper. The button's else branch, both load handlers and the two CT manager demo paths will all call it. That method is static, which should work because `settings` is reached statically from the CT manager as TreeSettingsView.settings. I could instead widen the two-byte arrays in place at each caller, but that copies the 26-field ordering into four more places. That ordering is fragile: reordering or dropping one field shifts every later value into the wrong chip setting. Sending only the 27-byte packet from the loaders is also wrong, because then the compensation values from the file would still be lost. So the whole sequence, both packets with the pause between them, goes into the helper.

One consequence needs care. The helper keeps Thread.Sleep(500), so the load handlers and demos now block the UI thread for half a second where before they only awaited. The existing Task.Delay(250) before ReadTreeFromChip now counts from the compensation packet, which arrives after the pause, so the read-back still comes after the reset window. I'm leaving the sleep alone rather than changing Write to Chip's timing in the same step. Making it awaitable would be a reasonable follow-up. In the demo path with the 100 ms delay, that delay still comes before the write.

The loaders always take the normal write, as they did before. They never had an off-mode variant, so I'm not adding one. Whether loading a file while in off mode should behave differently probably deserves a look later. The button still resets WriteChipButtonColor and snapshots PrevSettings only in its own handler, so the loaders' colour behaviour doesn't change. I'll update the CT manager comment so it no longer says a single byte goes to register 0x80.

A test should pin down the bytes sent after a file load or a demo. There should be exactly two writes, in order. The first is 27 bytes starting with 128 whose fields follow the Write to Chip order. The second is 15 bytes starting with 141 with the channel pairs in channel order. Both should carry the values from the loaded file, not the earlier model state. A check that the button's normal path produces identical bytes for the same settings would guard the shared ordering.